The word-wrapping routine in the text drawing code is hard to read because its working variables have vague names, `s` for the line being built and `amount` for its measured width. Renaming them so each one says what it holds makes the loop easier to follow and change, with no change in behaviour.

The wrapping loop splits the text into words with `TextDrawer.TextToWords`. For each word it measures the current partial line plus that word with `font.MeasureString`. If the width is less than `rect.Width`, the word goes onto the line, with a trailing space unless it is the last word. Otherwise the line is trimmed of trailing spaces and appended to `finishedString` with a newline, and a new line starts with the word. Whatever remains is appended at the end. The logic is fine, but `s` and `amount` say nothing about what they hold, so I'm renaming them to `line` and `lineWidth`.

This is a pure rename. Comparisons, the last-word space check, the trim and the final append all stay as they are. Both names are local to this method, so nothing else needs to change. Existing wrapping tests, if any, should pass unchanged. A useful one would check that a word wider than the rect still lands on its own line, and that no line ends with a space.